The new tutorial tests need to boot the game into its first battle, find the player and battle components, tap the screen and fight through to the mission summary. The battle test fixture already does all of this, but its helpers are private, so other test classes would have to copy them. Those helpers should be usable from other tests in the same assembly. Launching a battle should also stop adding its own EventSystem and instead rely on the game's boot, so battle tests run the game as it really starts.

Today the battle test class keeps Launch, Player, InBattle, Tap and Fight as private statics. Launch loads the game data if none is given, registers the battle levels plus placeholder MainMenu and MissionSummary levels, and calls BattleScene.AddEventSystem before Host.Program.Boot. Then it steps until the main menu exists and launches the current battle. The tutorial tests need exactly this path. BasicAttack waits for time to freeze and then checks which side the valid target is on. WeaponAttack runs in the second battle. Copying these helpers into another class would let the two drift apart.

I plan to make the helpers internal, not public. They are test scaffolding for this test assembly only, and internal lets the new tutorial class call them as BattleTests.Launch and the others without moving them into a shared base class. I am also dropping the AddEventSystem call and deleting that helper from BattleScene. Its comment said RootContext deletes the EventSystems that loaded scenes bring, and that DortatecInputController asks EventSystem.current whether a touch starts over UI. So an EventSystem has to exist when input is read. I still need to confirm that the boot now provides one. If it does not, Tap could throw or register as a UI touch, and the battle tests would fail.

Other tests have to keep working. They should launch, tap and fight as before, and any other caller of AddEventSystem has to go too. Fight's default of 6000 frames and the other signatures stay the same. The tutorial test should establish that Launch followed by InBattle of DortatecTime and Player reaches the freeze, and that a tap toward the enemy starts the attack.